The cross-month branch of this BLL method passes its product filter to getCrossmonth under the lowercase name tcproductfilter, unlike every other filter argument. The cross-month product filter should be named consistently with the other filter parameters, so callers and the comment no longer need to flag it as an oddity.

In the fallback else branch, every OptType other than the instrument types and "StockReport" goes to DAL.DALCrossMonth.getCrossmonth with named arguments. All of them use camel-cased names like tcRegionfilter, tcBranchfilter and tcFirmFilter except the product filter, which is passed as tcproductfilter: lcProductColFormat. The comment above the call even warns about this spelling. The mismatch is a trap for anyone copying call sites between branches.

I am renaming the parameter on getCrossmonth itself to tcProductFilter rather than leaving it and documenting it. That means updating the named argument here and dropping that half of the comment. The note that getCrossmonth takes no tnEntireDate still holds, so it stays. Because C# binds named arguments by name, every other caller of getCrossmonth that passes tcproductfilter by name must change too, or it won't compile, so I need to search the solution for it. Positional callers are unaffected. A build of the whole solution is the main check. A cross-month request with a product filter should also return the same rows as before.